Objects placed in a level, such as the start point, save points and omni-gravity sources, exist only as data. Nothing draws them, so an editor user cannot see where they are. The object manager also cannot be built with a resource group the way the menu and cursor now can. Its base type is also out of step with the engine's current resource base. Each object should show as a small textured icon at its position on the level plane, with a distinct picture for start, save and gravity objects. The icon's footprint should match the area used to pick an object by location.

At present CObjectManager derives from Engine.Resource.CResource, while the menu and cursor derive from the engine-level CResource and are built from a CResourceGroup parent. The object manager has no constructor that takes a parent. It loads no textures and owns no geometry. It keeps a list of objects and a list of known object names, c_pObjectList, but it has no way to draw them. So the first step is to move it onto Engine.CResource. I'll also give it a constructor that takes the group, stores it in c_pResourceGroup, and creates the c_pObjects ArrayList.

For drawing I follow the pattern the cursor and menu use. I load textures through CTexture.getTexture and build one managed CMesh of six PositionColorTexture vertices, filled once with PositionColorTexture.Quad. The quad spans -1 to 1 on both axes, a 2 by 2 square centred on the object, which I believe is the area GetByLocation picks. That should be checked, because a mismatch means clicks land off the icon. I could build a mesh per object type, but one shared square with a texture swap is cheaper and simpler. Render walks c_pObjects and compares each Name to c_pObjectList[0] (start) and [1] (save). Anything else gets the gravity texture. That fallback means an unknown object type also shows the gravity icon rather than nothing. It then sets the world transform to the object's X and Y at unit scale and draws two triangles from vertex 0.

Other things need attention. The three texture files, start, save and gravity, must exist under textures/. Whoever owns the manager has to call Render inside the scene. Release of the mesh on Delete, as the cursor does, probably needs adding too. A test should confirm each name maps to the right texture, that an empty list draws nothing, and that an icon is drawn centred on the object's position at the same size as its pick area.